The sprite painters still spell out raw ARGB literals in many places where a named palette colour already exists. The leather grip stitching, for one, hardcodes its tan as a hex value. Those spots should use the shared palette names so that colour tweaks happen in one place and the painters stay consistent.

In the stitched-leather grip case, the loop runs from Math.Max(rs, h / 2 - 1) to h over three columns. It tints each cell with 0xFFD9B27A when (x + y) % 3 == 0 and with Leather otherwise. Leather is already a named palette colour on that same line, but the stitch colour is an inline literal. So if anyone retunes the tan in the palette, this grip keeps the old shade. The fix is to use the palette's Tan constant here. I need to check that Tan actually holds 0xFFD9B27A, so the output pixels stay identical and this remains a pure cleanup.

The same kind of sweep applies in the other painters: white accents, cyan, yellow/black hazard stripes, brass, fire, gold, purple and steel. Every replacement has to be checked against its literal's value. In places where no palette value matches exactly, I'll leave the hex in place rather than shift a colour. A good test renders the stitched grip across several heights h and module starts rs, and asserts pixel-for-pixel equality with the current output.